The label index's `settle` method takes a `byRung` flag, but every caller passes `true`. The flag suggests a second mode where provenance is ignored, yet nothing uses that mode. Readers have to work out what the flag would do, and a comment at one call site exists only to explain it. Behaviour must stay exactly as it is today.

Right now `settle` computes `replace` as `byRung && EventModelLabels.WinsOver(candidate.Rung, current.Rung)`. It returns the candidate when the labels are equal and `replace` holds, the current entry when they are equal and `replace` does not hold, and otherwise handles the disagreement. Both call sites pass `byRung: true`: the entry-recording path and the loop that merges `_declared` into `_merged`. With the flag always true, the conjunction reduces to the `WinsOver` check. The parameter is dead, and it only hints at a non-rung mode that probably confuses anyone reading it. I am dropping the parameter and making `replace` depend on `WinsOver` alone.

I prefer this to keeping the flag with a default value. A default still advertises an alternative that nothing exercises. I will also shorten the comment in the merge loop, since it only existed to say that byRung is true there. The remaining text still matters: a declaration replaces the real label only when its provenance wins. The named arguments `real` and `id` at that call site still line up after the removal.

Behaviour does not change. A test should confirm two things. The same label at a stronger rung still replaces the current entry. A weaker or equal rung keeps the first spelling seen.